The product list response for the products manager (the getProductList action) is built as hand-assembled XML. When a product's tag name, size, color, price unit or image path contains a character such as an ampersand or an angle bracket, the response stops being well-formed XML. Clients then fail to parse the whole list, so one odd tag like "Tag & Sale" can break the product listing for everyone. The text fields in this response need to come through as valid XML, with each value reading back exactly as it is stored. Brief and details already behave this way.

The product list builder writes each product by concatenating strings into a StringBuilder. A few fields, productBrief and productDetails, already go through a chain of Replace calls. That chain turns &, <, >, ' and " into entities, and those two fields also have surrounding quotes trimmed first. Most other fields are dropped in raw through dr["..."]. That covers priceUnit, productSize, productColor, the rawImg value in the productImgs loop, and tagID and tagName in the productTags loop. Any reserved character in those values goes straight into the markup and corrupts the document.

Numeric columns like stockQty, salePrice or costPrice cannot hold these characters, so I leave them alone. The free-text fields are the risk. Tag names are typed by admins. Sizes and colors are descriptive strings. Price units may hold symbols, and image paths may carry query strings with ampersands. tagID is probably an identifier, but escaping it costs nothing and keeps the tag block consistent, so I treat it the same as tagName.

I could swap the whole builder for XmlWriter or XElement, which would handle escaping for me. But this method is long and every field uses the StringBuilder style, so rewriting it here would be a much bigger, riskier change. I could also add a shared helper for the escape chain. That would be cleaner, but I want this fix to stay small and match the pattern productBrief already uses. So I apply the same Replace chain inline to each affected field. I leave out the Trim('"') step, since quote trimming is specific to the brief and details content and would change other values.

The order of replacements matters. & has to be replaced first, or the entities produced for <, >, ' and " would get their ampersands escaped again. The existing chain already starts with &, and I copy it as is. Calling ToString() on a DBNull gives an empty string, so null columns still produce empty elements as before. The replacements do not touch control characters that are invalid in XML 1.0. I'm not covering those now, but they could still break parsing if they ever show up in data.

The client side needs no change, because any conforming XML parser decodes the entities back into the original text. Other actions in this server file probably build XML the same way and likely have the same gap with other fields. They still need a look, but I'm keeping this change to the product list fields.

The existing test checks the raw substring "<tagName>Tag" + id, which still holds for plain names. I'll extend it to set a tag's name to "Tag & " plus the product id through a direct database update. It then calls getProductList again and parses the response with XElement.Parse. Parsing at all proves the document is well-formed. It then finds the product by productID and checks that productTags/productTag/tagName reads back exactly "Tag & " plus the id. That proves the value is escaped once, not twice, and round-trips through a parser without loss.